The updater installs whatever it downloads without checking it against the hash listed in the update info, so a wrong or corrupted file silently replaces a good one. It should reject such a file, delete it, report the failure and stop. The test driver needs a way to provoke this.

The updater now compares each downloaded file's MD5 with the expected value in its DownList. On a mismatch it deletes the file, shows "校验失败! 更新失败!" and exits. To cover this, the test driver has to make one download come back with the wrong content while every other file stays intact. Editing the stub server files won't work, because the same directory also backs the successful run that follows in that test. So I'll intercept at the WebRequest level instead. I'll register a creator for the exact ChangeLog.txt address that builds a default request for Data/init_db.db, resolved against the original URI. Since that prefix is more specific than plain http, only that one file is redirected, and init_db.db's own download is unaffected. WebClient probably goes through WebRequest.Create, so the registration should apply to it; that is worth confirming.

The swap should only happen when the test asks for it, so the driver checks an environment variable that the test sets for a single process run. The test should pin down four things. The failure message comes right after "当前下载: ChangeLog.txt [1/2]". "更新完成!" never appears. ChangeLog.txt is not left on disk, which relies on the hash helper now returning null for a missing file. A later run without the swap still completes normally.